The client test suite never drives two store-related flows end to end, so regressions in them go unnoticed. From day two, the HUD should show the day's special offers. The starter pack is bought through the store and pays its bandages and crystals. The partner-game offer opens the partner's store page and pays its crystal reward exactly once. The magic box in the items store should list its possible contents, be bought with crystals, roll its loot, report what it gave, and refuse a second purchase when crystals run short. Tests for both flows are wanted.

The existing helpers already cover most of what I need. StartInLevelWithStore puts the player in a level with the store wired up. Buy closes any open shop and sets ShopWindow.RequestedIAPContainersList to the single container. It opens the SPECIAL_IAP_ITEMS filter, finds the UIShopItem whose CurrentIAPContainer matches, presses its ActionButton, and confirms if asked. That suits containers that are bought straight away. The magic box is probably different: tapping the item itself should open its contents window instead of buying at once.

So Buy needs a way to press the item differently. I could copy the store-opening steps into a second helper, but then the waiting for message boxes, closing the shop and filtering would live in two places. Instead I'll give Buy an optional action that receives the found UIShopItem and defaults to pressing its ActionButton. Existing callers keep their behaviour unchanged. The magic box test passes an action that sends "OnClick" to the item, as a real tap would.

For the offers test, I set PlayerData.Day to 2 and let the HUD's tick do the work. I wait until the top window is a SpecialOfferWindow and nothing is animating, then press its button and confirm. The test store seems to cancel the market purchase first, so I count OnMarketPurchaseCancelled events and wait for one. Only then do I complete the purchase through the store's test hook for the starter pack item. Next I check that bandages (item 3) rise by 5, crystals rise by 100, and offer 1600 has left the active offers. The partner offer should then appear on its own. Its first press should bring crystals to the starting value plus 150 and log an OpenURL to a market address. A second press should close it, leaving nothing on top, and WasSpecialGameAdOfferCompleted(1602) should be true. The exact crystal check after the first press is what proves that press pays the reward only once.

For the magic box, I set crystals to exactly 60 by gaining the difference, which may be negative. I record supply counts (items 3 and 4) and material counts (1600 and 1601) before buying. The box window should list four entries in its first contents group. After buying and confirming, the report window should appear with 10 crystals left. Supplies should rise by between 1 and 2, materials by between 2 and 5, and the report should list two entries. These are ranges because the rolls are random. Asserting exact amounts would make the test flaky.

The last step is the refusal. After closing the report, I open the box again and press buy. The test should then show a UIMessageBox whose message is the localized "UI/Global/NotEnoughCrystals" string, with crystals still at 10. That pins down both the refusal and that nothing is charged.

Every window wait before a button press goes through RunUntil together with !UIWindowsManager.IsAnimating, so that button presses don't land mid-transition. Each test ends with NoException to catch errors logged along the way.